The generated Salesforce entity classes no longer build against the connector's current namespace layout. The field enums in this entity file put their field-metadata attribute under the Entities namespace, but the attribute now lives at the connector's root namespace. The file also imports an Interfaces namespace it does not need. Every entity should refer to the shared connector types where they actually live, so the project compiles again and the field metadata read through reflection stays the same. No field names, Salesforce types or flags should change.

Each member of this entity's field enum carries a FieldEnum attribute. The attribute gives the SObject API name, the CLR type, the Salesforce field type and three booleans. Every member names it fully qualified as PelroLor.G4S.SalesforceConnector.Entities.FieldEnum. The other entity files being brought in line show where it belongs now. QuickTextShareField and WorkPlanHistoryField both point their members at PelroLor.G4S.SalesforceConnector.FieldEnum. Before, the first used Entities and the second used Services. So the attribute sits at the connector root, and this file's Entities-qualified references probably no longer resolve.

The cause is a namespace consolidation across the connector. The same pass moves several shared types. SObjectField and ReferenceSObjectField go from the root into Entities. The Id type goes from Entities to the root. EntityBase goes from Base into Entities. FieldEnum goes to the root. Generated files spell these names out in full, so every reference has to be rewritten, not just a using directive. For this file, the job is to requalify each FieldEnum attribute. It also drops using PelroLor.G4S.SalesforceConnector.Interfaces. That import seems to be unused here, and its namespace may not survive the reshuffle. Nothing else in the file should depend on it, but I'll confirm that when it compiles.

I could shorten the attribute to a bare FieldEnum. The file is declared inside PelroLor.G4S.SalesforceConnector.Entities, so lookup would probably find the root type through the enclosing namespace chain. But every other generated entity uses the fully qualified form. Keeping that form leaves the files uniform and easy to regenerate or search. It also avoids any chance of an unqualified name binding to a same-named type that one of the using directives, such as Services, might still expose. So I'll change only the namespace prefix and keep the full spelling.

Only the qualifier should change. The argument lists must stay exactly as they are. Id is the only member whose first two flags are true. That has to stay consistent with the matching SObjectField entries elsewhere, which a comment in one of the sibling files calls out directly. Some members have their third flag set to true: ContentDocumentId, FileType, ContentSize, FileExtension, ContentUrl, ExternalDataSourceName, ExternalDataSourceType and SharingOption. The rest, including LinkedEntityId, Title and the audit fields, have false. The nullable types (Nullable<bool>, Nullable<System.DateTime>, Nullable<int>) and the type strings such as "id", "reference", "url" and "picklist" must survive untouched. Otherwise queries built from the enum could select or map fields wrongly.

The other using directives in this file (Services, SalesforcePartner, Common) still need a look after the move, to check that none has become empty or now causes an ambiguity. Any other references in the file to Id, EntityBase or SObjectField also need to match their new homes. Other entity files get the same treatment, as the QuickText and WorkPlanHistory ones show.

A build is the first check. Beyond that, a test should enumerate this field enum by reflection and read each member's FieldEnum attribute. It should check that every member has one, and that name, type, Salesforce type and the three flags match the values above. It should also check that Id alone has the first two flags set. The attribute type it finds should be the root-namespace FieldEnum, so a stray old reference would fail loudly.